Several test classes each carry their own private copy of the same helpers. One presses an item's icon until the item detail window shows it; another opens the home page and closes the windows that pop up over it. In TreasureTests, MailTests and AchievementTests the long-press helper is nearly identical, and CashTests and PackageTests inline the home-page routine that HomeTests already has. The copies drift apart over time: MailTests presses the row itself, while TreasureTests looks for the LongPressListener underneath. The tests should share one version of each helper so they behave the same and only one place needs fixing.

TreasureTests has a private LongPress<T>(row, item). It finds the LongPressListener under the row and sends it OnPress true. It then runs the game until an ItemDetailWinSetter of type T shows the named item, and finally sends OnPress false. MailTests has the same helper, except it sends the message to the row component itself. AchievementTests has a third copy that sends OnPress to icon.gameObject. The home-page routine is in a similar state. HomeTests has a private Home(), and CashTests and PackageTests each paste its loop: change to the homepage, close every FrontView except LoadingAnimation, and wait until a new HomepageView can take clicks.

My plan is to make AchievementTests.LongPress and HomeTests.Home public static and have them take the GameSession, since each one calls game.RunUntil. Other classes then call these instead of their own copies. I am not adding a new shared utility class, because these two methods already exist and are used where they are defined.

For TreasureTests, the shared helper presses whatever component it is given. The caller therefore passes the row's LongPressListener, found with GetComponentInChildren<LongPressListener>(true), so the press still reaches the same object. MailTests passes its IconAmount rows as before, which matches its old helper because both send to the component's own GameObject. Inside AchievementTests and HomeTests, every call has to add the game argument.

This only moves code around, so the existing tests are the check. The treasure and holy treasure rows should still show their counts and their "專屬效果" content. The mail grid counts should still match. The daily-achievement icons should still open their setters. CashTests and PackageTests should still reach a clickable home page. I should also check that no other test still calls the removed private copies.